The renderer classes are cluttered with redundant casts and throwaway locals. Examples are double-wrapped float casts on TrackBar values and a cast on a texture that already has the right type. This makes simple slider-handling code hard to read. Clean these up across the renderers without changing how anything behaves.

In this parameter renderer, the control-event loop reads the alpha TrackBar as ((float)(((TrackBar)ctrl).Value))/100f. Since 100f is a float literal, the int Value is already promoted to float in the division, so the explicit cast adds nothing. In initialize(), a local Flow flow = this.flow only shadows the field under the same name. texGrid is assigned through a (Texture2D) cast on flow.GetTextureGrid(), which probably already returns Texture2D. I still need to confirm that return type before dropping the cast, or the build breaks.

I am doing this as a mechanical cleanup, not a refactor into a shared slider helper, so each renderer's logic stays where it is. The other renderers carry the same alpha pattern and get the same edit. Integer divisions like Value/1000f stay float because the literal is float. A quick check should pin down that slider movements still produce the same fAlpha values and that initialize still binds the same textures.